The Playlist page title is fixed to the English word "Playlist" in the activity declaration, so it stays in English whatever the user's language. It should come from the app's shared localized strings, like the other page names, so translated builds show a translated title.

Right now PlaylistActivity declares Label = "Playlist" in its Activity attribute. That value is baked in at build time, English only, and bypasses the shared QuaterioStrings resources the rest of the UI uses. I could point Label at an Android string resource, but the page names live in the shared strings so every platform uses one source. So I'll drop Label and set Title to QuaterioStrings.PageName_Playlist at runtime. I'll do it right after base.OnCreate and before SetContentView and the toolbar lookup, so the toolbar probably picks up the title when it is set up. I still need to check that the QuaterioStrings namespace is imported in this file.

One edge case: with no Label, the activity's manifest label probably falls back to the application label for things like the recents screen. That is acceptable here. The same treatment applies to the Search, Reminder, Purchase, Translate and Comprehension quiz activities. A test should open the playlist and assert that the visible title equals QuaterioStrings.PageName_Playlist, not a literal string.